Callers that need an object's DisplayCategory or IncludeInPlanResourceConstraints value have no clearly named way to ask for it. The resource-logs grouping and the plan's resource-constraint checks depend on these values, and the code that reads them should say plainly what it reads.

This class already holds a propertyGroup and offers lookups keyed by property name. Callers elsewhere get at these two values through opaque chains such as CG().bv(), whose meaning is unclear. I want two plainly named accessors on the object, each doing a lookup via propertyGroup?.A with the name and true. DisplayCategory returns the PropertyInstance as it is, because the logs code evaluates it and checks for a string result. IncludeInPlanResourceConstraints is cast with "as BoolExpression", so a property of another type also comes back as null. Both return null when propertyGroup is null or the definition lacks the property.

Because of that null, callers have to use ?.HasTrueValue() and compare to true or not-true. The allocation binding's validity checks and its resource-name listing need switching over to that form. The export path, which now takes the evaluation result directly, also probably needs a look. Tests should cover a definition with the property set true, one set false, and one without it, and confirm the last is treated as not constraining.